In the add-task dialog, if I keep the prefilled network resource address and only pick a save path, the task's source string ends in a doubled semicolon ("c:/test.txt;;"). This happens for the address filled in when the dialog opens. It also happens for the address filled in when switching back to network resource. The created task should carry a well-formed address ending in a single semicolon.

The default text of textBoxFileName and the text set in the radioButtonNetURI handler both come from string.Format("net.tcp;{0};{1};{2};", ...). The path argument is passed as "c:/test.txt;", which already ends in a semicolon. The format adds one more, so the prefilled value ends in ";;". The clean fix is to drop the stray semicolon from the argument in both places. The format string keeps its trailing separator. I also want the two file and folder picker dialogs in that control disposed after use, since I'm in there anyway.

The test should open the add-task dialog twice with the prefilled network address. One pass leaves the default as it is. The other pass checks radioButtonLocalURI and then radioButtonNetURI to trigger the reset to the ".100" address. Each pass sets only textBoxSavePath and clicks btMake. After btMake, the test closes the message box that follows, then the config form. Finally it should assert the list item names exactly: the original local source, "net.tcp;192.168.1.1;38889;c:/test.txt;", and "net.tcp;192.168.1.100;38889;c:/test.txt;". This pins down the single trailing semicolon.